The pupil-data test currently closes the student data form without checking what it displays. I want it to confirm that the form shows the school name from the online profile in its title, and the expected column labels, so that regressions in the form's content are caught.

Right now the test goes online against the local web service as HILL-01 and opens the pupil data dialog. It then closes frmStudentData straight away and only asserts on the default profile's Sch_Name and the studentDataProfile rows read by reflection from the progress form. Nothing checks what the user actually sees, so a broken title or a mislabelled field would pass unnoticed.

I'll keep a reference to the form from Host.Form<frmStudentData>() and read controls by name with Controls.Find(..., true).Single(), marshalled through Host.Ui because they are WinForms controls. Then I close the form the same way as before. Single() also pins that each name is unique. The title should read "Prepare Student Data for \nHill School", with the line break included. "Reading Age:" should come from lbl_11, matching the row with id 11 in the profile list. I keep the existing assertions.